The SDK tour program only demonstrates building an application definition with the appdef verb. Users who want to know which scanner models the runtime can drive, and what each supports, have no way to find out from the example. Add a `scanners` verb that prints every supported scanner model with its capabilities, and show it in the usage message.

Right now Main switches on the first argument and handles only "appdef". Anything else prints "usage: ScanSdkExample appdef FILE" and returns 2. The tour is meant to have one verb per job, so listing scanners fits as another case. The runtime already exposes Scanner.EnumerateSupportedScanners, so I only call it and format the output. I don't keep a hard-coded table of models in the example, because that would drift from what the runtime really supports.

For each scanner I write one line with fixed-width columns: the scanner itself, its Model, ImageCapable and IsSerialPortConfigurable. The usage text and the class summary both need to mention the new verb. The verb takes no further arguments and returns 0. If the enumeration is empty, it prints nothing, which is acceptable. A test should check that "scanners" exits with 0 and prints one line per supported model, and that an unknown verb still exits with 2 and prints the updated usage text.